When a passed payment on an ordinary case (not a cash batch) is posted to the accounting system, the make number and pass number written for each detail line are both taken from F_DepanNo. That is right for cash batches. For a case, though, the accounting side expects the case's word number in both fields, so that the entries can be traced back to the case they came from. Posting a case payment should put the case's word number in both fields. Cash-batch postings should keep using F_DepanNo. The debit/credit flag and the amount should stay as they are.

In PayVisaToAccData, the insert built for each row of VisaDT always writes '0' as the debit/credit flag. It writes F_PassMoney as the amount, so unpassed lines carry 0. It fills both F_MakeNo and F_PassNo from the row's F_DepanNo, whatever the source. The method already branches on parCsmNo > 0 to tell a cash batch from a case. So the fault is simply that this one value ignores the branch. For a case, the number the accounting tables should show is acmWordNum, for example 113 followed by the case number.

I will choose the column name with IIf(parCsmNo > 0, "F_DepanNo", "acmWordNum") and index the row with it, in both places. The result of IIf is an Object that holds a string. Only the chosen column is read, so a cash-batch row does not need an acmWordNum column. A case row, however, must have acmWordNum in VisaDT. I still need to check that the query filling VisaDT on the case path selects it, and add it if not. Otherwise the indexer will throw at run time. I will also update the comment above the insert so it says which number goes where.

I could have overwritten F_DepanNo with the word number in the query instead. That would risk changing other uses of that column, such as the main record, so I prefer the local choice here. The identical IIf on FK_DetailNo just above is odd, but it does not bear on this problem, so I leave it alone.

A test should post a case payment through ChkAccExchNo. It should assert that F_MakeNo in the year's _AccExch table equals the case's word number, and that the amount is the passed money. It should then confirm that DeleteAccVisaData takes the posting back cleanly. The cash-batch path should be checked separately to confirm it still uses F_DepanNo.